The sell-quantity chooser window keeps its own private copy of the view-binding class. That class duplicates, field for field, the bindings the use-quantity chooser window already has for the same prefab layout: mask, name, number, plus/minus buttons, slider, OK button, titles, description, icon and frame. Two copies of one layout description have to be edited in step whenever the prefab changes, and they will drift apart. The sell window should reuse the use window's bindings, keep behaving exactly as it does now, and have the duplicate dropped.

Right now Window_SellNumChoose declares a nested ViewObj. Its constructor pulls thirteen named components out of mViewBase through GetCommon: MaskBtn, TextName, TextNum, BtnSubNum, BtnAddNum, BtnClose, NumSlider, BtnOk (a TextButton), TextTitle, TextTitleNum, TextDesc, IconItem and Frame. The open path builds it lazily the first time, when mViewObj is null. The sell window is the same view as the use-number chooser, so this class probably repeats Window_UseNumChoose.ViewObj. I can point mViewObj at that type, construct it from mViewBase, and delete the local class.

I'm choosing reuse over pulling a shared base class or a standalone view type out of both windows because it touches only this file. The use window's type is already nested. The cost is that the sell window now depends on the use window's view definition, so I'll leave a comment saying the two share a view. Before relying on that, I still need to open Window_UseNumChoose.ViewObj. It must be publicly accessible, it must take a UIViewBase in its constructor, and it must expose every field this file reads, with the same names, the same component types (TextButton for BtnOk especially), and the same lookup keys. If its keys differ, GetCommon would hand back nothing and the sell window would break at runtime, not at compile time.

The lazy construction and the mChooseOver callback, which gets mCurIdx and mCurNum, keep their shape. I should also search the project for any outside reference to Window_SellNumChoose.ViewObj, since removing the type would break those callers. For testing, I'd open the sell chooser and check that the slider, the plus/minus buttons, OK, close and the mask all still respond. OK should report the selected index and count through the callback, and the name, title, description, icon and frame should still fill in.